The domain status check on the subdomain form answers for any host it is given. It fetches whatever address a visitor types, even though it exists only so users can see whether their own site on the platform is up. It should check only the platform's own domains, meaning hosts under the configured DomainSuffix. Any other host should get a clear "Domain name is not a platform domain" reply without being contacted. Platform sites should still report whether they answer.

Today CheckDomainStatus turns the given name into an https URL and passes it straight to IsUrlWorkingAsync. The only guard is the check for an empty name, so any host is contacted. The cause is simply that no check runs between building domainUrl and fetching it. I will use the suffix the controller already holds in _preferredDomainSuffix, with ".learnhub.example" as the fallback. That defines the platform's domains in the same place the rest of the controller does, and I don't need a new lookup against stored subdomains. I should still confirm that this field is read from the DomainSuffix setting.

I parse domainUrl with Uri.TryCreate and compare "." plus the host against the suffix, ignoring case. Parsing the URL handles input that already starts with http, and it drops the port, so a name like localhost:9 still matches on its host. Prepending the dot lets a bare host equal to the suffix without its dot pass. It also rejects hosts that merely end with the same letters. An unparseable name is treated as foreign. The rejection returns success false with the message, which differs from the isWorking shape used when a check actually runs.

The existing endpoint test points at 127.0.0.1, which will now be refused. So the test has to set DomainSuffix to ".localhost" on the factory and address the local site as localhost with its port. It should pin four things. A running site reports True with its https URL and "Domain is responding". A closed port reports "Domain is not responding". 127.0.0.1 on the live port is refused with "Domain name is not a platform domain", even though a site is running there. A missing name still gives "Domain name is required".